When the app runs as a network (ClickOnce) deployment, the report-creation settings never persist on a fresh install. Saving fails because the settings XML file in the deployment data folder does not exist yet. Loading a missing file can also throw out of the load method instead of falling back to the default groups. Settings should save on first use, and a first load should quietly keep the defaults.

In the network-deployed branch, saving opens report_create_setting.xml under ApplicationDeployment.CurrentDeployment.DataDirectory with FileMode.Truncate. Truncate requires the file to exist, so on a clean deployment the first save throws an IOException that neither of the catches there handles. Switching to FileMode.Create gives the wanted behaviour: it creates the file when it is missing and truncates it otherwise. A separate existence check plus CreateNew would add a race and a second path for no gain. The delivery settings save has the same Truncate pattern, so it changes the same way.

On load, FileMode.Open on a missing file throws FileNotFoundException. The method's outer catches already swallow some exceptions, FileLoadException among them, but not this one. I add a FileNotFoundException catch beside them, so a first run simply keeps the default groups. I keep Open rather than OpenOrCreate because a read-only stream should not create a zero-length file that would then fail XML parsing. I also fix the comments so they describe the new behaviour. A test should save into an empty data directory and check that the file now exists, and load from an empty directory and check that the defaults stay and nothing is thrown.